In the Hp component, the private helper that reparents the damage-number object and sets its local position is named `CheckFrist`. The name is misspelled and does not describe what the method does, so readers of `InitHp` are misled. Give it a clear, accurate name.

`CheckFrist` is private to `Hp`. It calls `transform.SetParent(parent)` and then assigns `transform.localPosition = pos`. `InitHp` calls it before `CheckCrit` and before writing "-" plus the hurt value into `txtHurt.text`. The name reads like a typo for "CheckFirst", and nothing in the method checks anything. Only the Chinese comment explains that it sets the parent and position. I'm renaming it to `SetParentAndPosition` so the name says what the body does and matches the comment beside it. I'm keeping the method as it is rather than inlining its two statements into `InitHp`, because `CheckCrit` sits next to it as another small helper and the call order matters. The existing comment says reparenting happens first so that `pos` is read in the new parent's local space.

Since the method is private, the only call site to update should be in `InitHp` in this class. I'll still search the project for string-based calls such as `SendMessage` or `Invoke` with "CheckFrist". Behaviour does not change, so no new test is needed beyond confirming the project still compiles and a spawned damage number still appears under its parent at `pos`.